The wrapper's calls into the native modeling engine (shutdown, closing the open journal, and similar engine calls across the wrapper) are qualified with a class that should not be the one they bind to. They should reach the class that actually holds the native entry points, so the wrapper builds and behaves as before.

On shutdown this file first calls CloseCurrentJournalFile, because the journal handle is read from the engine, and only then calls PFTerminate. CloseCurrentJournalFile reads property 5 of entity 0. If that value is non-zero, it sets the property back to zero and then closes the stream. That order means the property never points at a closed stream, and a second call sees zero and does nothing. The problem is that every one of these calls goes through ModelingClass. The native functions they need are probably declared on Module1 instead, so the calls bind to the wrong class.

I could add forwarding members to ModelingClass. But that would give the same native entry points two names to keep in step. I prefer to qualify each call with Module1 directly. The logic and the ordering stay exactly the same. The other wrapper files need the same change: thread register/unregister, the error report, selection construction and set operations, and the body property queries. Any ModelingClass references left elsewhere still need a look. A test should check two things. After shutdown, property 5 of entity 0 reads zero. A repeated journal close is a no-op.